When a comparison has a dropped identifier on its right-hand side, as in "5 < pop", building the alpha where-clause with a keep list leaves part of the comparison behind next to the 1 = 1 placeholder, giving a broken filter. The whole comparison should become 1 = 1 so the surrounding AND/OR stays valid.

The comparison branch, which handles cases such as FAST_NOT_B_LIKE_NOCASE_EXPRESSION, walks the children of oSqlNode and writes each leaf into sBuffer as it goes. When it meets an identifier that is not in the keep list, it clears bHasErased. After the loop, if that flag is clear and bOnlyKeepIdentifiers is false, it appends "1 = 1". That works when the dropped identifier is the first child. When the identifier sits on the right, though, the left operand and the operator are already in sBuffer, and "1 = 1" is tacked on after them. So "5 < pop" ends up as something like "5 < 1 = 1" and not a clean placeholder.

I don't want each leaf type to look ahead for a dropped sibling. Instead I'll note sBuffer.Length before the loop and set the length back to that mark whenever the comparison was dropped. Then 1 = 1 replaces the comparison cleanly, whatever position the identifier held. The rollback also runs when bOnlyKeepIdentifiers is true, so the partial text disappears there as well. I'll also update the comment. A test with "where 5 < pop and name = 'x'" and keep list {"name"} should expect " (1 = 1) and (name = \"x\") ".